The Android app no longer compiles against the updated SDK models. The section-kind enums for bulletins, programs and forms now use different member names, so the bulletin detail list can no longer choose a cell for each section. The screen needs to build again and show the same cell for each section kind as before, including the paging cell for text sections tagged "paging".

This list adapter picks a cell in two places, once to create a cell instance and once to report its type, and both switch on item.kind. They still use the old BulletinSectionKind names: TextBullet, Button, Header, Image and TextDetail. TextDetail leads into a block that returns CellBulletinPaging when ui_tag is "paging". The SDK enum now uses names that probably match the server's kind strings, such as bullet_text, button, header, image and text. The old names no longer exist, so the build breaks. I will move each case to its matching new member and change nothing else. I won't put back aliases in the SDK, because that fights the model definitions the rest of the app is already moving onto.

The mapping has to be the same in both methods. If the instance and the reported type disagree, recycled views get bound to the wrong cell class. TextBulletSmall and ImageDecorated keep their names here. I still need to check that they exist in the regenerated enum, since other screens now use members like ImageUrl. TextDetail maps to text, and the paging check under it stays as it is. The program, form and other bulletin screens need the same rename. A test should check that both methods give matching cells for every kind, and that text with ui_tag "paging" gives the paging cell.